After reconnecting to a unit, the knock sensor's time window and the lambda sensor's enabled flag do not show what was saved on the device. The knock window field and the lambda state fall back instead of reflecting the unit's stored settings. Both should come back correctly after a reconnect.

When the processor handles the sensors configuration message, it copies the fields into the state objects. It copies the knock sensor's Enabled and Sensitivity, the engine temperature parameters and the thermocouple settings. It never assigns KnockSensor.TimeWindow from sc.KnockWindow, and it never assigns LambdaSensor.Enabled from sc.LambdaEnabled. So the message probably carries both values, but they are dropped when the configuration is read back. The fix is to assign both in the same block, next to their related fields. There is no need to read them some other way, because the message already exposes them.

A test should save a knock window of 45 and lambda on through SetSensorsCommandProcessor, reconnect, and check that the FieldWindow control in KnockSensorConfigurationView reads 45 and that LambdaSensor.Enabled is true. The demo unit keeps its settings across links, so the test has to put back 10 and lambda off when it finishes.